The payment-systems code no longer builds. When a payment reply carries a form, the check refers to a parser name that is not declared and to a form property the event args probably don't expose. App callers also rely on operation names and shorter calls that don't exist yet. The project needs to compile, and common payment forms need to be detected again.

In `PaymentSystemsManager`, the reply-handling condition calls `BaseParser.HasOptionalAttribute(args.Reply, "f", typeof(List<object>), ParserName)`, but `ParserName` is not declared in this class. It then tests `oEventArgs.ParsedForm`, while the event args from `ParseCommonFormCompleted` probably expose the form as `PaymentForm`. I'll declare a class-level const string, "PaymentSystemsManager", to name the node in parse errors, rather than inlining a literal. That way any other parse calls in the manager can share it. I'll also switch the check to `PaymentForm`.

The condition's shape stays the same. The assignment to `oEventArgs` runs only when "f" is a list, and field answers from "r" are collected only when no form was parsed. App callers need matching work elsewhere. `SubmitFormTaskAsync` gets defaults so that registration forms can omit auth and the operation type. `OperationTypeEnum` gains `Payment` and `Output` as aliases of `Deposit` and `Withdraw`, plus `QuickPurchase`. Because the aliases share values, any switch over the enum must not list both names of a pair. Tests should cover three cases: a reply whose "f" is a list yields a form, a reply without it falls back to "r", and parse errors name PaymentSystemsManager.